Several internal names in the main form say something different from what the code does, which makes the chat-window code hard to follow. The culture field used to lower-case the acting nick in published actions is called `msSystem`. `IsCursorOnChannelLink` reads like a yes/no check but returns the clicked channel name or null. `NickWhiteUnderline` strips the @, + or % prefix from a nick list entry. `GetListBoxUsers` adds a joining nick to a channel's list rather than reading it. These should get names that match what they do, with no change in behaviour.

The form keeps a readonly `CultureInfo` set to `CultureInfo.InstalledUICulture`. Its comment says it lower-cases nicks for published actions. Every ban, op, deop, voice, devoice, kick and kick-ban handler calls `PublicarActuacion(nick.ToLower(msSystem), nick2, …, canal)`. The name `msSystem` says nothing about it being the installed UI culture. I want the field name to say that, so a reader of any `ToLower` call knows which culture applies without going to the field.

The other names have the same problem. `IsCursorOnChannelLink(int, RichTextBox)` returns a string. Its doc comment says it gives the channel name to link back into, or null when the click itself joins the channel. The mouse-up handler stores the result in `clickedLink` and checks `string.IsNullOrEmpty`. The `Is…` prefix suggests a bool and sits next to real predicates such as `IsCursorOnChan` and `IsCursorOnNick`, so it is easy to misread. A `Get…At` name fits better. `NickWhiteUnderline` only forwards to `LimpiarPrefijos`, and its summary says it returns the nick without its @, + or % prefix. I'll give it a name that says that, in the same Spanish style as `LimpiarPrefijos`. `GetListBoxUsers` is called from the join handler with the channel and a one-element array holding the new nick, so it adds users and should be named for that.

I'm choosing pure renames over anything else the code might invite. I could switch the lower-casing to the invariant culture, but that would change the published text on systems whose UI culture lower-cases differently, so I'm keeping `InstalledUICulture`. I could also inline `NickWhiteUnderline` as direct `LimpiarPrefijos` calls. Keeping the small wrapper keeps its doc comment about matching list entries against nicks in the text, and keeps the change mechanical.

Every call site has to move with each rename. In this file those are the seven `PublicarActuacion` calls and the channel-link lookup in the mouse-up handler. Elsewhere they are the method definitions, the nick-selection `FindIndex` comparison, the underlined-nick check in the click handler, and the join handler. The compiler catches any I miss in C# source. I still need to check whether other files reference these names as strings, for example in designer wiring or logs; renamed methods would not break at compile time there. The doc comments and the field comment can stay as they are, because they already describe the behaviour.

Behaviour must not change, so a test should pin it down. For a given acting nick, `PublicarActuacion` should still receive the nick lower-cased with `InstalledUICulture`. A click on a channel link should still return the same channel name or null. Selecting a nick in the list should still match case-insensitively after prefix stripping. A user joining a channel should still appear in that channel's list box, except the user's own nick, which the `string.Compare(nick, strNick, true)` check still excludes.